The program's own CheckGuard proxy (MelvaLor.CheckGuard1.CheckGuard) offers two asynchronous operations, VerifyCheckSingle and GetProductByUPC, that this CheckGuard1 library does not cover. Their completed-event argument types and handler delegates are missing here, so the proxy has nothing to raise its completion events with and cannot be built against this library. Callers need these events to get a check-verification string and a Product back, and to see any error or cancellation, the same way the existing Register operation already works. The proxy must also be able to create the event arguments.

Right now the CheckGuard1 namespace here holds the service types: the person sent to VerifyID, some enums, and the completed-event plumbing for Register, such as RegisterCompletedEventHandler. The program's proxy in the MelvaLor assembly, MelvaLor.CheckGuard1.CheckGuard, also exposes VerifyCheckSingle and GetProductByUPC. For each one it needs an AsyncCompletedEventArgs subclass that carries the result, plus a delegate to type the event. Neither exists here, so those two operations have nothing to raise when they complete.

I will write the two argument classes and two delegates the way the generated Reference.2.vb code does it. Each class keeps a private results() array. Its constructor is Friend and passes the exception, cancelled flag and userState to the base class. A read-only Result calls RaiseExceptionIfNecessary and then casts results(0). VerifyCheckSingle gives a String. GetProductByUPC gives a Product, and I need to confirm that Product is declared in this namespace. I keep the same GeneratedCode, DebuggerStepThrough and DesignerCategory attributes so the new types match the ones next to them.

The catch is that the proxy lives in another assembly and cannot call a Friend constructor. I could make the constructors Public, but that breaks the generated pattern and lets any code build completion arguments. Instead I will add an assembly-level InternalsVisibleTo("MelvaLor"). That keeps the constructors Friend and still lets the proxy create them. The name has to match the program's assembly name exactly. I need to check whether MelvaLor is strong-named, because then the attribute also needs its public key. I should also make sure MelvaLor does not declare these same type names itself, so there is no ambiguity.

A test should create each argument type from a MelvaLor-side caller with a one-element results array and check that Result returns the cast value: the string for VerifyCheckSingle and the Product for GetProductByUPC. It should also check that Result throws when an exception is passed in, or when cancelled is True, because RaiseExceptionIfNecessary does that. Finally, the test should confirm that the program builds and that its proxy can subscribe to and raise events through both new delegates.